The remains data code classifies remains and shop pools with its own local enums for action, condition and shop types. These duplicate identifiers the rest of the project already defines, and the name `Action` is easy to confuse with other types of that name. The remains data should rely on the shared definitions so the numbers it compares against config data cannot drift from what other code uses.

Right now `DataRemains` casts a local `Action` enum in two places. It uses `Action.StageOver` to sort an mtid into `_chooseRemains`, and `Action.Cumulative` to build the "type|" prefix that `tactic.action` is tested against. It also casts a `RemainShopType` enum (`Draw`, `Shop`) to track `DrawIdMin` and `ShopIdMin` and to choose the "type|unlockLv" parsing path for shop pools. I plan to drop those enums from this file. Pool types will compare against `InfoType.CastleDraw` and `InfoType.CastleShop`. The cumulative prefix will use `RemainsAction.CUMULATIVE_REWARD`. The condition check will use `RemainsActionCondition`. That class has `ChooseAndUse = 9` but no stage-over entry, so I have to add one. I'm giving it 10 as the next free slot.

The risk is in the numbers, because these are comparisons against ints from config. I still need to confirm that 10 is the value config actually uses for stage-over. I also need to confirm that `InfoType.CastleDraw` and `InfoType.CastleShop` have the same values the old shop enum had, and that `CUMULATIVE_REWARD` formats to the same leading number. If any of these differ, remains get misclassified without any error. Any other code still using the old enums will need the same switch. Tests should check three things: which mtids end up in `_chooseRemains` and `_attrRemains`, the computed `DrawIdMin` and `ShopIdMin`, and the cumulative check on a sample action string.